Shop buttons need to show their price rows, such as "3/5", for each required item. That includes coins, which should reflect the player's coin balance. Each button's rows should sit inside that button's own price list, so the shop matches the building and craft windows.

Right now ShopButtonInstaller binds only the ShopButton and its ShopButtonIcon in each button's subcontainer. It binds those with FromMethod off DefaultParent, AsCached and NonLazy. Nothing in it provides a way to create ShopButtonPriceItem rows. ShopButtonPriceItem already exists. It injects InventoryModel, SignalBus and SpriteLoader, and it is gaining CoinsManager so coin prices track the balance. So the subcontainer needs a pool of those items. I'm giving the installer a public PriceItemPrefab field and binding a ShopButtonPriceItem.Pool from that prefab. Each instance goes under the transform of the ShopButtonPriceList found in DefaultParent's children.

I resolve the parent per button through the InjectContext instead of using one shared scene transform. That keeps rows from different buttons from mixing, and it matches how the icon is found. The building and craft installers get the same treatment. If the prefab field is left unassigned, or a button has no ShopButtonPriceList child, pool creation will fail, so the prefab still needs a look. A test should check that the spawned rows are parented under the right button's list.